When a button is bound to Esc, Tab, Caps, Back, Enter or Apps, the key code written for it is wrong or missing; only Space is handled. These keys should send their proper HID usage codes so the bound buttons actually work.

The switch on key handles the decimal codes that getKeyName writes for special keys, but it only knows 0x12 (decimal 18) for Space and maps it to 0x2C. Esc, Tab, Caps, Back, Enter and Apps also come through as decimal codes: 13, 3, 8, 2, 6 and 72. None of them has a case, so they probably end up with no usable normalData or a wrong one. The fix belongs in the same switch. I am adding explicit cases: 13 to 0x29, 3 to 0x2B, 8 to 0x39, 2 to 0x2A, 6 to 0x28 and 72 to 0x65. Trying to derive these from the name text would be fragile, so explicit cases are better. Modifier bits still come from getModifyData and stay separate.

The other cases in this switch are written in hex, and small decimal values like 2, 3 and 6 must not collide with any of them. I still need to check the full case list for that. A test should pin down that getNormalData("Esc") returns 0x29 when given a dictionary mapping 13 to "Esc". Lowercase "esc" should still return 0x00.